Three gaps make table levels behave wrongly. The tutorial table never shows the pointing hand, so new players get no guide to where to drag the cue or the power bar. On timed levels the countdown keeps running after the level is finished, so reaching zero can still fail a level the player has already won. On levels with the "avoid hitting the ball" rule, touching the named ball is not treated as a foul, and the boss does not blame that rule. All three should work the way each level's rules describe.

Right now the table controller builds a `TutorialHandler` from the tutorial UI, `_tableScreen.PowerView` and `_inputSettings`, and nothing else. The handler is being reworked so that it moves a hand through each step's pivots, one after another, on a loop. To do that it needs an `IPointerView`, and this controller doesn't hold one. So I'll inject `IPointerView` next to `ITableTutorialUI`, keep it in `_pointerView`, and pass it into the handler. The change in constructor signature means the binding that builds this controller needs a look. The pointer view must be registered in the table scene's container, or the resolve will fail even on levels that aren't tutorials.

The timer has a real lifecycle bug. `StartTimer` makes a `UnitySystemClock`, and on each update it sets the view to the initial value minus elapsed time, clamped at zero. At zero it fails the level. Nothing ties it to the level's result, though. Once `TrickCompleteHandler` has finished the level, whether by `CompleteLevel` or by the lose path, the clock keeps ticking, and it can fire a second, contradictory outcome. The simplest fix is to pass the `trickComplete` instance into `StartTimer`. The update callback then checks `IsCompleted` first, and if it's set, releases `_clock` and returns before touching the view or the fail path. I'd rather do that than add a separate stop hook on every completion route. There are several such routes, and the handler already knows when it's done. I still need to confirm that `IsCompleted` exists and flips on both the win and the lose paths.

One edge case is releasing the clock from inside its own `OnUpdated` handler. I need to check that `UnitySystemClock.Release` can be called in the middle of a callback, and that the early `return` keeps anything else from running that frame. The timer view also stays frozen at its last value instead of jumping to zero, which seems right for a level that's over. If the level completes on the same tick the timer would reach zero, the completion check runs first, so the player isn't failed. When the rule is absent, the early return for a null `rule` means no clock is created at all.

For the ball the player must avoid, ball creation today only adds the regular or optional wrappers by `BallType`. I'll read `GetRuleData<AvoidHittingTheBall>()` from the level. When its `BallId` matches `data.Id`, I'll add a `BombBallComponentWrapper` in addition to whatever type component the ball already has. The collision system already treats a `BombBall` contact as a foul, and it posts a boss phrase. That phrase now reports `RuleType.AvoidHittingTheBall` rather than `RuleType.BombBall`, so the rule gets the blame. The null-conditional keeps levels without the rule from ever matching. I'll note beside the component that touching this ball is a foul.

I could have made the bomb marking a separate pass after all the balls are spawned. But setting it where each ball is built, before `SetActive(true)`, means the entity exists with the component from its first frame. That way no early collision slips through unmarked.

Tests should pin down several things. A completed level with a running timer never triggers the timer's fail path, and the clock is released. The fail at zero still happens while the level is running. Only the ball whose id matches the rule's `BallId` gets the bomb component, and levels without the rule get none. Touching that ball yields a foul and a boss phrase that names `AvoidHittingTheBall`. On the tutorial table, the handler gets the pointer view, and the hand shows and then hides on each step.